In the Plains clutter setup, the second grass clutter is held in a local called SPlainsClut0B, while every sibling local follows the PlainsClutNX pattern (PlainsClut0A, PlainsClut1A). The stray "S" prefix is confusing and makes the block harder to scan and maintain. Rename it so it matches the others.

Right now the Plains clutter block builds a CustomClutter from PlainsGrass2c with an Enabled, Plains-biome ClutterConfig. It stores it in a local named SPlainsClut0B and then adds that local to PlainsClutterList. Its neighbours are named PlainsClut0A and PlainsClut1A, so the leading "S" looks like a slip. It reads as if the object belongs to some other group. The code works as it is, because the name is used consistently within the scope. It just breaks the naming pattern and could mislead someone who later copies this block for a new biome.

The fix is a plain rename to PlainsClut0B. It has to cover both the declaration and the PlainsClutterList.Add call, since the local is only referenced there. Because it is a method-local variable, nothing outside the block can depend on its name. Before renaming, I should check that PlainsClut0B isn't already declared in the same scope, to avoid a duplicate-name compile error. The runtime behaviour does not change, so no new test is needed. A successful build is the real check.